On the 3001X data form, when writing the channel enable register fails, the "Failed to set channel enable!" error appears but live reading never resumes. The form stays frozen until reopened. A failed enable write should leave polling running, like a successful one.

In the channel enable handler, the write to register 220 goes through Modbus.WriteReg. If it returns false, the handler shows the "Failed to set channel enable!" error and returns at once. timRead is probably stopped earlier in the handler, before the write, and the success path probably re-enables it further down. The early return on failure skips that restart, so the form quits polling. The smallest fix is to set timRead.Enabled back to true in the failure branch before returning. Restructuring with try/finally would cover more paths, but it would also change when the timer restarts relative to the success message box, so I'd rather keep the change local. Other early-return branches in this form should probably get the same check.

The existing test in ConfigTool.Tests covers the refused-input cases, and I'll extend it. I set DevAddr to an address the simulated device doesn't answer (9), which forces the write to fail. The test then asserts the exact error text and that timRead is enabled afterwards. The test's name changes to match what it now covers.